CombatModifierTracked.GetValue is hard to read. It copies m_ratioMode and m_operation into throwaway locals and keeps its result in a variable named only "num". I want it readable at a glance, in line with the clearer naming going into the other combat modifier and proxy classes, with exactly the same values returned for every mode and operation.

Right now GetValue copies m_ratioMode into a local and branches on it. Multiply gives m_effect.Amount times m_ratio, Divide gives Amount divided by m_ratio, and any other mode throws NotSupportedException. It then copies m_operation into a second local, and if that is Floor it applies Mathf.Floor. The two copies add nothing: both are read once, right away, and nothing changes the fields in between. The generic name num hides the fact that it holds the scaled amount. I'll compare the fields directly and rename num to amount. I'm keeping the nested if/else rather than switching to a switch expression, so the control flow stays the same and the throw stays in the same place.

Nothing is meant to change in behaviour. The throw for unknown modes stays. Division by a zero m_ratio still gives whatever float division gives. Floor still rounds negative values down, as the existing comment says, so -1.5 becomes -2. A test should cover Multiply and Divide with Floor both on and off, one negative value through Floor, and the exception for an unsupported mode. The sibling renames in CombatModifierTime (fraction) and CombatProxySelect (affectedCount) are the same kind of cleanup.